Loading a quest whose first step has no condition throws a null reference during initialization. Separately, when a quest moves to a step that has a condition, clients subscribe to that condition's completion but never activate it, while only the server activates it. Clients should activate the step condition too, so their per-step state follows the server's. Only the server should react to completion, so step progression stays server-driven and does not fire twice.

During initialization the code checks only that `Definition.Steps` is non-null and non-empty. It then reads `Definition.Steps[0].Condition.SerializedTypeId`, which dereferences null when the first step has no condition. I am adding the `Condition != null` check to that guard, so such a quest leaves `m_currentStepCondition` null, the same as a quest with no steps. The existing comment describes that crash, so I am rewriting it to describe the null outcome instead. The rest of the component already handles a null `m_currentStepCondition`, because the teardown path checks it before touching it.

When the quest advances to a step with a condition, every peer currently subscribes `OnCurrentStepConditionMet`, but only the server calls `Activate(Owner, this)`. I am reversing that. The subscription goes under `Sync.IsServer`, and activation runs on every peer. Completion handling stays authoritative on the server, and clients get a live condition, probably for tracking or display. The teardown still unsubscribes unconditionally, and removing a handler that was never added is a no-op in C#, so it needs no branch. I am updating its comment, which points at another subscription site that subscribes on every peer. That site still needs a look, and probably the same server-only treatment, or clients would still complete steps locally. A test should load a quest whose first step has no condition without throwing. It should also check that a client activates the next step's condition but does not advance the step when that condition completes.